The project wizard mishandles several failures. Setting up the database tries to install a pinned, old `dotnet-ef` (5.0.6). When a copy is already present, that step fails silently, and the tool is never brought to a current version. Non-zero exit codes from dotnet commands are ignored. Failed template additions vanish without a log unless they show the "busy" message. Declining the missing-packages prompt once blocks every later run in the same Visual Studio session. A wizard backout is swallowed and logged instead of cancelling the wizard. All of these failures should be visible and behave correctly.

Before running `dotnet ef database update`, the database setup runs `dotnet tool install --global dotnet-ef --version 5.0.6`. `DotnetCommandProcess` starts the process, waits for it to exit and never reads `ExitCode`. The existing comment treats this as a feature, because the database update still runs when the install complains that the tool exists. The cost is that an outdated global tool is never replaced, and a real failure in either command leaves no trace.

I'll switch the tool step to `dotnet tool update --global dotnet-ef --version 8.*`. It probably installs the tool when it is missing and moves an existing copy forward, so one command covers both cases. I still want to check that the 8.x line fits the EF Core version the generated server projects use. I won't make a failed tool step abort the sequence, because an existing `dotnet ef` may still work. Instead, `DotnetCommandProcess` will log through `SyncfusionLogger.Logger` whenever `ExitCode` is non-zero, and the message will include the command arguments and the code.

In the template loop, the catch around `sol.AddFromTemplate` retries once after ten seconds, and only when the message is exactly the English busy text. Every other exception is dropped, and the loop moves on. I'll keep the retry as it is and add an else branch that logs the exception. The loop should still continue to the next template, because one bad template shouldn't stop the rest.

`_isMissingPackagesProceed` is static. It starts as true and is only ever assigned from `missingpackagesChild.IsProceed`, so after one declined prompt every later run in the same process behaves as declined. I'll set it back to true right after `_count` is computed, before the prompt can run. Runs with no missing packages then proceed, and a decline only affects the current run. Automated runs don't reach this reset and still reuse the last value. I'm leaving that alone.

Where the flag stops the wizard, the method throws `WizardBackoutException`, but the method's own `catch (Exception)` logs it and swallows it. The rethrow in `RunFinished` never sees it, so Visual Studio never learns that the wizard backed out. I'll add `catch (WizardBackoutException) { throw; }` ahead of the general catch. This is narrower than rethrowing everything, and other exceptions keep their current logging. The comment at the throw site needs updating, along with the comments on the tool step and the busy retry.

Tests should pin down several cases:
- A command with a non-zero exit code produces a log entry, and the database update still runs afterwards.
- A non-busy template exception is logged, and the loop continues.
- A declined prompt followed by an accepted second run proceeds.
- A backout propagates out of the method instead of being logged.